When an expenditure application (支出申请) is paid in installments, the NK installment lookup for that application needs to return the application's budget and the history of installments already paid. Each entry should carry the installment bill code, payment date, the person who created it, and the amount. This behaviour is not pinned down today, so a regression in how installments are matched to their application, or in which budget is reported, would go unnoticed. A test should lock in the expected result for a typical application.

The lookup the test calls is `GetDataFqfk` on `NkController`. It takes a document type and an application code and returns a result hashtable with `success`, `message`, `budget` and `history`. Installments are linked to their application in two ways. `rate_installment.applycode` holds the application's bill code. `docname_xid` points to a `rate_funddoctype` row, whose `code_xid` leads to the `ad_menutree` entry carrying the doctype name. Paid amounts live in `rate_installmentaccount` rows keyed by `billcode_xid`. The budget comes from the application row itself, here `fund_expendapply.budget_xid`. Matching on both doctype and bill code probably matters because the same bill code could exist under another document type.

I am writing a fact-level test, not mocking anything. It seeds one application `EJ-ZC-FQ` with budget 993200011, a menu entry named 支出申请, the fund doctype row, one installment `EJ-FQ-1` created by user 100000001, and one payment of 120 dated 2031-05-06. It then calls the lookup with `doctype` 支出申请 and `applyCode` `EJ-ZC-FQ`. The assertions are that `success` is true, with the message as the failure text, and that `budget.Budget_xID` is "993200011". There must be exactly one history row, with `BillCode` "EJ-FQ-1", `CreateDate` "2031-05-06 00:00:00", `CreateMan` "管理员", and `PaymentAmount` "120". Every value is a string, so the test also fixes the date format and that the creator id is turned into the user's name.

IDs sit in a distinct 9932000xx range to avoid clashing with other fixtures. Cleanup runs in `finally`, child rows before parents, so a failing assertion does not leave rows behind for later tests. The test runs as admin via `Admin()`.